Cards sent to a placement do not reliably land where it asks. The target position arrives in world space, but the card tweens in local space under whatever parent it had before. The result is cards flying to the wrong spot. Cards should end up at the requested place under the placement that now owns them.

Two methods move cards: the arc move that uses `sortingOrder * 20` as depth, and `AnimateCardTo`. Both take a `Vector3 position` and tween toward it. `AnimateCardTo` kills any running tween and then calls `DOLocalMove(position, 1.2f)`, so it treats the position as local to the card's current parent. The callers, probably placements and hands that are spread across a 1080x1920 table, seem to pass world points. A card that still sits under the dealer or a hand therefore ends up offset by that old parent's transform.

My plan is to reparent the card to this placement with `SetParent(transform, true)` first. Keeping world position means the card does not jump at the start. Then I convert the target with `transform.InverseTransformPoint`, so the local tween ends at the intended world point. I do this in both methods, and before the tween kill and the sorting-order call, so ownership is settled first. Switching to a world-space move would leave the card parented to the wrong placement. A test should move a card from a differently offset parent and check two things: that its final world position equals the requested one, and that its parent is now the placement.